When the login UI cannot be started, Run still reports success, because only exceptions from the start step count as failures. The caller believes the login flow is up when it is not. Run should return false whenever the UI fails to start, not just when it throws.

Run first performs a wait step and then starts the client UI on a separate task through Task.Factory.StartNew(StartClient, _clientCancellationToken.Token). At the moment it only awaits that task and returns false from the catch block if an exception surfaces. Any non-exceptional failure inside StartClient is invisible to Run. I want StartClient to report success or failure as a bool, and Run to await that result and return false when it is false. Plain exceptions still go through the existing catch path, so both kinds of failure end up in the same answer.

For this, StartClient's signature has to change to return bool. Each of its failure branches must return false, and every other caller of it probably needs a look. The doc comment on Run should also mention the new failure condition. A test should check that Run returns false when StartClient returns false, and false when it throws. It should also check that the normal path still returns true.